When a LabPak results message is parsed, the result list is built from the whole receive buffer. If extra bytes from a following message have already arrived, they get mixed into the current message's lines. Parsing should cover only the current message, up to its terminator.

Right now, once a complete message is found at DxEnd, createList reads Buffer from index 1 for Buffer.Length - 1 characters. That is everything after the first byte, to the end of the buffer. The caller then removes only DxEnd + 2 bytes, so anything past the end marker stays behind for the next pass. That means trailing data is both parsed now and kept for later. If a second message, or part of one, is already sitting in the buffer, its lines get split on "\r" together with the current ones, which produces wrong or duplicated results.

My plan is to pass DxEnd into createList and read the range starting at 1 with a length of end_ - 1. Both call sites already have DxEnd in hand, so this is a small change and avoids a second search inside createList. I still need to check that end_ - 1 is the intended count. It should leave out the end marker but include the last line's \r, so the final split element stays as it was before. A test should put two messages back to back in the buffer and check that the first parse returns only the first message's lines, and that the second message still parses after the removal.